The region-overlap check computes its own bounding box from the region's points. It does this with its own min/max loop, apart from the project's other region-to-rectangle conversion. This can leave the two out of step. The check should use the same region bounds as the rest of the visualisation code, so the results stay consistent.

Right now the method walks `region.Items` and keeps a running min and max of X and Y, seeded from the first item. That gives `left`, `right`, `top` and `bottom`. It then tests each of `this.Rectangles` against that box with inclusive comparisons. The conversion is a local copy of logic that `Visuelembase.RegionToRect` on the global context already provides. Any difference between the two, such as clamping, casting or context-dependent handling, makes this check disagree with the rest of the code about where the region lies. I'll call `RegionToRect(region, GlobalContext)` through the `__GlobalContext` cast. The overlap test then reads `bounds.TopLeft` and `bounds.BottomRight`, with the same inclusive comparisons as before.

The early `return true` above stays as it is. I still need to check that `RegionToRect` copes with the region shapes this path can see. It probably assumes at least one item, which the old loop also needed. I also need to confirm its corners are ordered top-left and bottom-right. A test should cover a region whose points are in no particular order. It should also cover one that only touches a rectangle's edge, to pin the inclusive boundary, and one that is fully disjoint.